The staff grid's column order is set with hard-coded column numbers, and a comment warns they must be kept in step with FieldName by hand whenever the table's columns change. The order should instead follow the named fields, so a column change cannot quietly reorder the grid. While there, tidy the redundant conversion in the staff search check.

Right now the display order comes from dataGridViewEx1.Columns[0], [3] and [2], given DisplayIndex 0, 1 and 2. Judging by the FieldName members, those are 職員番号, 職員名 and 職名. The comment admits the weakness: if a column is inserted or moved, these numbers silently point at the wrong columns and nothing fails. FieldName is already the source of truth for positions, so I'll index the grid with (int)FieldName.職員番号, 職員名 and 職名. The order stays staff number, then name, then job title. Whether FieldName really holds 0, 3 and 2 for those members still needs a check, or the visible order shifts. The other screen doing the same thing puts 職名 before 職員名. That difference is deliberate per screen, and I keep it.

In the search, Text.TrimStart() already returns a string, so the extra .ToString() does nothing and can go. The behaviour stays the same: numeric input is a prefix match on SyokuinID, and only leading whitespace is trimmed. A test should check the grid's first three display columns by header name.